The field validators for the ISO/IEC 19794-4 record still pull their result and severity types from the old BioCTSCore namespace and report failures at eLevel.Error. They need to follow the relocated Binary.Classes types and the new level scheme so the project builds and failures carry the intended conformance level.

Today NumberOfRepresentations imports the BioCTSCore namespace and its Value check calls AssertTest.InclusiveRange with eLevel.Error over the inclusive range 1 to 672, with the trailing true flag. The types it relies on now appear to live under Binary.Classes, and the severity levels are named by conformance level, with eLevel.L1 in place of Error. If this file is left alone it probably will not compile once the old namespace goes, and any remaining Error results would not fit the new scheme.

The fix is to swap the using directive and pass eLevel.L1, leaving the assertion text, the bounds and the flag as they are. The sibling field classes need the same edit, and BitDepth also moves to eSpecial.ImageBitDepth. A test should confirm that 0 and 673 still fail, that 1 and 672 pass, and that a failure now reports L1.